The supplier picker dialog in ObteTo.Pages.Dialogo no longer builds. It imports Motor as if it were a namespace, and it calls the supplier editor, FornecedoresAdd, with an argument name that editor does not accept. It should compile again. Adding a supplier and editing the selected one should still open the editor, and the grid should still reload afterwards.

This file imports ObteTo.Business.Motor with a plain using directive. Elsewhere Motor is used as a class in ObteTo.Business, through members like Motor.Conexao and Motor.BuscarTabela. A using directive cannot name a class, so this line breaks the build. I'll import ObteTo.Business for its types and add a using static for Motor. That way any unqualified Motor members this file relies on probably keep resolving. The other option is to prefix every call with Motor. That touches more lines, and I'd still need to check each call site.

The second break is in the two places that open FornecedoresAdd with the named argument id. Its constructor parameter is now idfornecedor, and named arguments must match exactly. I could pass the value by position instead, but keeping it named makes clear what is being passed. The add path passes "0" to mean a new supplier. The edit path passes the first column of the selected DataRowView and stays guarded by the null check on GradeFornecedores.SelectedItem. The grid still reloads only when ShowDialog returns true. A test should confirm the file builds, that add sends "0", and that edit sends the selected row's code.